While the player is murdering or carrying a corpse in sight of a scared NPC, that NPC keeps restarting its scared reaction every frame instead of reacting once. On a longer kill, such as a medium-sanity kill that lasts 4 s, the witness stays frozen in its scare and only runs off after the kill ends. It should be scared once and then run away after its scare.

Right now `Update` checks each frame whether `_playerbools.Murdering` (or `CarryingCorpse`) is true while `_COF.canSeePlayer` is true. If so, it stops the `NavMeshAgent` and `Pathfinding` and starts `MurderReaction`. Nothing stops that check from passing again on the next frame, so a fresh coroutine starts every frame while the player is seen. Each new one turns the agent and pathfinding off again and replays the scared clip, which cancels the run that an earlier coroutine began. The witness only gets away once `Murdering` drops. `Kill` now sets `Murdering` in the same frame the kill starts, so this window only gets longer.

The fix I want is a per-NPC flag that both checks must respect. `MurderReaction` sets it as soon as it starts. Guarding inside the coroutine would not be enough, because `Update` would still turn off the agent and pathfinding every frame. I leave the flag set, so each NPC reacts once. The carrying-corpse branch probably starts the same coroutine, and I still need to check that. A test should run a medium-sanity kill, confirm `Murdering` is still true after 2.5 s, and confirm the witness is already playing its run clip.